Only the first part's games (chapters 1 to 5, first game) can be launched by scene name. The second part's games, from counting rectangles in shapes through matching vehicles, have no scenes registered, so they cannot be started or played through to their win movie. All games should be registered and playable.

Right now `RegisterPart1` in this file hardcodes eight `Engine.RegisterScene` calls, for "cap1game2" through "cap5game1". The main registration method adds "cap1game1" separately and then calls `RegisterPart1`. Adding a `RegisterPart2` with another hand-written block would repeat the scene-name strings and make it easy to mismatch a name and its builder. Instead I'll list every game builder in order in one array, from `ChristmasTree` to `MatchTheVehicles`, and register each one against `GameScenes[i]`. Then `RegisterPart1` is no longer needed and goes away, and the scene names come from a single place.

The edge case is ordering. `GameScenes` has to line up exactly with the builder array, and it must have at least as many entries, or the loop will index past its end. I still need to check that it is declared with that order. The second-part builders live in a new partial file. Tests should start each new scene by name, for example "cap5game2", "cap6game1" and "cap7game1", play each game to its win, and assert the expected movie, such as "c5o2g.mp4". That confirms every name reaches the right builder.